The field-id dispatch in our generated message classes divides each id by a modulus and switches on the remainder. That modulus is defined on the ProtoMember attribute class. It has nothing to do with describing a protobuf member, so every message class depends on an attribute type just to route its field lookups. I want the modulus owned by the message side of the framework and removed from ProtoMember. Every generated class should use it, and getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the map/element helpers must route exactly as they do today.

Today every dispatch method in these message classes computes fieldId % ProtoMember.MODULE_SIZE, where MODULE_SIZE is a const 10 declared on the ProtoMember attribute. In this file the switches in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute have case labels written as expressions like 5473970 % ProtoMember.MODULE_SIZE. Inside each bucket an exact comparison picks the field, for example 5473970 versus 5203640, and a miss breaks out to the base class. addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance switch on the same remainder but have no real cases here.

The problem is ownership. ProtoMember describes a member: its id, IsRequired and IsPacked. The bucketing modulus belongs to how a managed message routes its fields. I'll move it to ManagedMsg as FIELD_MODULUS and delete MODULE_SIZE from ProtoMember. Deleting it, and not leaving a forwarding alias, means any generated file I miss fails to compile instead of quietly depending on the old home. That forces me to update every consumer: this IdxMetadataMsg file, the AppMsg classes, GetJobCountForSubClientResp, StreamNumberBeginInfo and anything else the build turns up. I'll also update the explanatory comments that name the constant, so they don't point at something that no longer exists.

The value has to stay 10, and it has to remain a compile-time const. C# case labels must be constants, so a static readonly field would break every computed case label in this file. The value matters even though this file computes its labels from the constant. Other generated classes hard-code literal labels such as case 4, case 6 and case 0, and those are only correct for a modulus of 10. A different value would also reshuffle buckets here. Ids that now sit in separate cases could then produce the same label, and the build would fail with duplicate case labels. I'll check that ManagedMsg.FIELD_MODULUS is declared const int with value 10 before relying on it.

I also need to confirm that ManagedMsg can be reached from the IdxMetadataMsg and AppMsg namespaces and from the files without a namespace, through existing using directives or a qualified name. If these message types derive from it, probably through ProcessingInfoBase or a similar base, the reference resolves easily. That still needs a look.

One edge case remains. The empty-switch methods keep their empty or default-only bodies and still fall through to base. They only need the reference updated. Nothing about the exact-id checks, the nested-object fallback for hbasesnapmetadata, or the ishbasesnapmetadataSet behaviour changes.

Tests should pin down that routing is identical. A round trip through setFieldValue and getFieldValue should work for ids that share a bucket, such as 5473970 and 5203640, and 2872941 and 819041. Each must land on its own field. getFieldDef should return the right name and type for those ids. An id that matches a bucket's remainder but no field, in the single-id bucket for 9658616, should still reach the base class. For the AppMsg classes with literal labels, a get/set check on one field per literal case confirms that the modulus is still 10. The whole solution compiling with MODULE_SIZE gone is itself the check that no reference remains.